The custodian mark-up upload (Bsecustmarkup) has no tests, and it misbehaves in two ways. The branch lookup that runs before the upload does not find the session's branch, and the upload line written for each obligation lacks the outturn amounts, quantities, prices and payer type that the receiving side expects. Calling it without a transaction filter should return false with "Transaction code is required.", but it crashes during cleanup instead. I want the day's obligations written to the file server with the right fields, stamped as sent, and recorded in markingdetails, and I want tests that lock this behaviour in.

Today the routine opens with a select against the branch setup, and it binds `branchcode` to `loLdcommon.gcFirmnumber`. That lookup can only match when a branch code happens to equal the firm number. In the fixture I plan to use, the firm is '1' and the branch is 'HO', so the lookup probably comes back empty and everything that depends on the branch row goes wrong. The fix is to bind `gcBranchcode`. I'm not adding a fallback or loosening the query. The parameter is plainly meant to carry the branch.

The main obligation query joins Obligation_parameter to Obligation_details and currently ends its column list at `b.cpd_ref_no`. The upload line needs the outturn line amount, expense rate, outturn quantity, qty, price before expense, and the payer type from the parameter side, so I'm adding `b.outturnline_amount, b.expense_ratepct, b.outturnline_quantity, b.qty, b.outturnline_price_beforeexpense, a.payertypecode` to that select. The line-building code reads its values from this result set, so whatever composes the line has to pick these columns up where they belong. I still need to check that the column positions it reads line up after the addition. Putting them at the end of the select, after cpd_ref_no, probably keeps any position-based reads of the earlier columns unchanged.

The cleanup block runs after every return, early validation exits included, and a comment there says so. It calls `loLdcommon.moDataadapter.Dispose()` without a check. When the transaction filter is empty, the method returns before any adapter is created, so the dispose throws and hides the false return and the error message. A null-conditional dispose fixes that. I'm not moving the validation or creating the adapter earlier, because the finally block is already the single place that tears down state, and the connection disposal next to it should stay as it is.

For the tests, the happy path seeds client_master, branch_master, one obligation_parameter row, one matching obligation_details row, and tds_details and budget_details rows that share cpd_ref_no 555. It calls Bsecustmarkup for NSE, settlement 12, transaction 555, and then asserts five things. The call returns true. `gcErrormessage` is "EODEND". The file server holds exactly one file, and that file contains the full pipe-delimited record followed by an "EODEND" line. All three tables carry a `transcustdid` starting with "OMD". There is one markingdetails row for NSE settlement 12. Comparing the whole record string means any column-order slip in the new fields shows up at once. The seeded values are mostly distinct (12.5, 1000, 400, PT, REF1), though outturnline_quantity and qty are both 3, so I can see which source column lands in which slot for most of them.

The second test pins the validation exit: an empty transaction argument must return false and set "Transaction code is required.", with no exception from cleanup. Each call needs a fresh session, because the connection on the caller's object is disposed and nulled after every call, so each test builds its own through `Db.Session()`.